The game tests are split across several intermediate base classes. Each sets up its own scene and world, so starting a game, entering a scene and spawning entities are done in different ways in different places. I want one shared test base that every suite uses to start the game and play in a scene. Scene setup should match what the game's scene loader really does, and each test should state any save it depends on.

Right now CoreTests and SaveTests inherit from CoreGameTest, whose StartInScene returns the GameManager. The entity, item, combat and AI suites inherit from EntityWorldTest and reach the scene through a World member. I'm moving all of them onto EngineTest. EngineTest's StartInScene will do the loader's work: build the scene, make it main, create and sync the database, then rebuild a 64 by 64 world in 2 by 2 segments with no terrain. It returns the Scene, and the manager is available through the Game property. Shared content helpers such as AddWorldScene come in through a static import of GameContent.

The old helper probably wrote the world generation save on its own. The quit test and the save-button test depend on that save being there, because every later save builds on it. I'd rather each of those tests call SaveGame(SaveAction.WorldGeneration) itself than hide the save inside setup. I add the call before the test subscribes to SaveTriggeredEvent, so the recorded list of saves still starts at the action under test. The assertions should still show that quitting saves, that the systems shut down in reverse order, and that the loop ends.